The XML writer helper calls in this type's WriteXmlElementsAsync name their prefix and namespace arguments (prefix:, ns:). Elsewhere the same helpers are called with other argument names, or with only value:, so the call sites don't agree and are tied to whatever the helpers call their parameters. I want all of them in one consistent positional form, with the written XML unchanged.

Today WriteXmlElementsAsync writes "assetList" through SafeWriteObjectArrayToElementAsync and the five inst_address* elements through SafeWriteStringToElementAsync. Each call passes prefix: default and ns: default as named arguments, then the value. The other serializers use different names for the same slots: defaultPrefix:/nsmgr: in one, ns:/val:/obj:/arr: in another, and only value: in FirmwareDefinition, which leans on optional parameters. Named arguments fail to compile as soon as a helper's parameter names change or stop matching. Since the call sites can't all be right at once, the helper signatures are probably being settled, and I can't rely on the current names. The least fragile form is to pass every argument by position: element name, prefix, namespace, value.

In this file I keep default rather than switching to null as the other files do. For these parameters default probably means null, but keeping the same token leaves the passed values exactly as they are. If any of those parameters turned out to be a value type, changing the token could change behaviour, so this is the cautious choice. Element names, their order and the choice between Safe and non-Safe variants all stay as they are. Every other caller of these helpers has to move to the positional form too. A round-trip serialization test should confirm that the asset list and each address element come out with the same names and order as before, and that null address fields still behave the same.